The drawing settings dialog for spiral-duct systems is hard to read because its methods use throwaway local names such as flag, num and list2. A reader cannot tell at a glance whether a value is a "construction finished" marker, a name match, the next free number or the re-split sub code. Please give these locals names that say what they hold, so the counting, clamping and rollback logic can be followed and reviewed. Nothing the user sees or does should change: the same numbers, sub codes and names must come out in every case.

Right now the dialog's methods work but are hard to follow because of their local names. The constructor sets a bool called flag to true only after InitializeComponent, setting base.Text, storing systematics and SetComboBox have all run. The finally block calls base.Dispose(true) when that flag is still false. The loop over systematics.SystematicsDic.Values uses another flag to mean "this entry is a YSystematicForSpiralDuct whose Name equals SystematicName". Several places compute MaxNo + 1 into num. The increment and decrement handlers re-split the value into list2 and compare its Count with list. ValueBoxNumber_ValueEditEnd parses the typed text into num before clamping it.

None of this is wrong. The only problem is that the same generic names mean different things in different methods, so each block must be read closely before its purpose is clear. I want every local to state its role: initialized for the construction marker, nameMatches for the loop test, nextNo for MaxNo + 1, newSegments for the segments after counting up or down, subCodeNumber for the number DivideStringNumber returns through its ref argument, and enteredNumber for the parsed input in the clamp.

I am keeping this a pure rename, with no restructuring. Some code looks like it could be tightened, such as collapsing the nameMatches if/else into one expression or folding the repeated MaxNo + 1 into a helper. Doing that would mix behaviour-sensitive edits into a readability change and make review harder. I leave list and value alone. Once the re-split result is called newSegments, the pair is already easy to tell apart, and value is a reasonable name for the saved original text that gets restored. Using nextNo in two separate methods is fine because the scopes do not overlap. nameMatches is declared inside the loop body, as before.

Each rename has to be complete within its scope. The one most likely to break is subCodeNumber. It is passed by ref to StringConvert.DivideStringNumber, and both that argument and the later <= 0 check must use the new name. In the clamp, both comparisons must switch to enteredNumber. The first is the check against UpDownMaximum, guarded by UpDownMinimum < UpDownMaximum. The second is the check against UpDownMinimum, guarded by UpDownMinimum != UpDownMaximum. The comparison operators and guards stay exactly as they are. These are all method locals, so no other file should need to change. The compiler will catch any use I miss.

The edge cases I care about are the ones whose behaviour must survive the rename. If any constructor step throws, the dialog must still be disposed. A system name with no match in the dictionary must still leave SystematicSubCode untouched. When there is no sub code, the number must still become MaxNo + 1. A decrement that lands on zero or below must still restore the old sub code. A text-only value must still fall back to its text part. A count up or down that changes the segment count must still be rolled back, for both the sub code and the system name.

Tests should pin those behaviours, not the names. For the clamp, a value above the maximum should become the maximum when the range is valid. A value below the minimum should become the minimum unless minimum equals maximum. For the sub code, stepping down from a count of 1 should keep the original value. Any step that changes the segment count should revert to the original. Picking an existing name and sub code should fill in the number one past the stored maximum. If these pass before and after, the rename is proven harmless.